In the phone settings screen code, the separator line placed just before the logout section reuses a variable name, btnLine10, that probably belongs to an earlier separator. That either clashes or at least reads confusingly. Give this separator its own name, with no visible change.

After wiring btnLocalConnection and btnLocalConnectionNext to LocalConnectionReset, the method creates a Button called btnLine10. It sets its height to Application.GetRealHeight(5) and its background to SkinStyle.Current.MainColor, then adds it to ScrollLayout. btnLogoutFrame is placed right after it through ScrollLayout.Bottom. The separators appear to be numbered in order down the page, so I suspect a btnLine10 already exists earlier in the same method. If it is in the same scope, C# rejects the duplicate local. If not, the repeated number still misleads anyone counting separators. I still need to look at the earlier part of the method to confirm which case applies.

The fix is to rename this separator to btnLine11, the next number in the sequence. I am not merging it with the earlier line or changing its height, colour or position, so the layout stays as it is. I only need to check that nothing later in the method refers to this button by its old name, and that btnLine11 is not already taken. A test only needs to confirm that the method compiles and that the settings page still shows the separator directly above the logout frame.